The main window view model does not build as it stands. The logout and service start-up code refers to members that are not defined: the reconnect and "starting service" state it reads, the helper that cancels background work, and the method that supplies the start-up flag. Logout also resets state through calls that no longer match the rest of the class. The view model needs to compile again. Logout must stop the session's background work (history polling and a login still waiting for a contact-method choice) and clear any per-session contact-method override, so a signed-out agent leaves nothing running behind.

This part of MainWindowViewModel holds the logout sequence and toggleStartUpService. Logout currently clears the status message and sets SessionState.None, then calls CancelPendingOperations before resetting the reconnect flag, so an in-flight operation cannot restart a reconnect. That method has no body here. toggleStartUpService reads a _startingService guard that is never declared, and it awaits GetStartupFlagAsync. There is also an async void ExecuteCommand that forwards to ExecuteCommandAsync. The other parts of the class are moving to descriptive names such as ChangeContactMethodAsync, SetContactMethodNumber and PerformCallCapabilitiesSetup, so these references no longer match anything. That wrapper probably has no live caller or target, but I still need to check that before I drop it.

I'll declare _reconnectState and _startingService in this file, because this is where they are used. I'll define CancelPendingOperations here too. It cancels _presenceCts directly, since that field is always initialised with new(). It cancels _startupLoginCts and _loginContactMethodCountdownCts null-conditionally, because those two exist only while a start-up login or a contact-method countdown is pending. In logout I'll replace the status and session-state resets with ClearSessionContactMethodOverride. Whether SessionState still has to be reset somewhere else needs a look. The start-up flag will come from PerformCallCapabilitiesSetup. I'll write the WEB_RTC comparison as Enums.ContactMethod, because inside this class the bare name ContactMethod probably resolves to something other than the enum type. I'd rather fully qualify it than rename a member.

The existing ordering in logout must stay as it is: cancellation happens before the reconnect flag resets. The finally block that clears _startingService must still run when StartService throws. Tests should check that logout cancels the presence token and any pending login or countdown tokens, and does not fail when those two are null. They should also check that a second toggleStartUpService call made while the first is still awaiting does not start the service again.